In CF mode, filtering the item-code chooser by typing text drops the CF type. The filtered list should still show each item code's CF type, the same way the full unfiltered list does, so users can see the type after narrowing the list.

In CF mode, tcmOk.strsql holds the query used when the user types a filter. Right now it selects only ItemCodeCFID and Deskripsi from the _itemcodecf table. The data adapter built next to it fills the initial table with a left join to _tipecf on p.deskripsi = tp.cf, which also returns tp.Deskripsi as TipeCF. So the unfiltered list has three columns and the filtered one has two. The comment says the type is set only when it matches an entry in the type list, which is why the join is a left join.

I'll rewrite the filter query to use the same left join and aliases as the adapter query. Deskripsi then has to be qualified as p.Deskripsi in the select, the where clause and the order by, because both tables have a Deskripsi column and the bare name would be ambiguous. The #FILTER# placeholder stays and now applies to p.deskripsi. Items with no matching type should still be listed, with an empty TipeCF. A test should check that filtering keeps the TipeCF column and keeps rows that have no type.